The options controller and the music controller have misspelled or vague identifiers. One local is called `tutotiralsDisabled`, a coroutine parameter is called `succes`, and the slider callbacks take a generic `obj`. These names make the code harder to read and search. I want the names corrected and made descriptive, with no change to behaviour, so later work on settings and audio is less error-prone.

In S_OptionsController, the value of settings.GetTutorialsDisabled() goes into a local spelled `tutotiralsDisabled`, and that local decides the tutorials toggle's default and current state. SoundSliderChanged and MusicSliderChanged each take an IUIObject named `obj` and cast it to UISlider to read Value before calling SetSfxVolume or SetMusicVolume. In S_MusicController, LevelEndedCoroutine takes `bool succes` and uses it to pick LEVEL_WON_MUSIC or LEVEL_LOST_MUSIC.

The fix is a rename only. `tutotiralsDisabled` becomes `tutorialsDisabled`. The callback parameter becomes `slider`, since the callbacks always receive the slider that changed. `succes` becomes `success`.

Every name involved is a local or a parameter, so nothing outside each method body needs to change. Callers pass arguments by position, and the delegate signatures stay the same. If any caller used a C# named argument such as `succes:`, it would fail to compile, so I should search for one, though it is probably absent.

I leave the casts and their semantics alone. The methods still read sfxVolumeSlider.Value and musicVolumeSlider.Value for the category volume, just as they do now.

No new test is needed beyond a successful compile. The existing behaviour to preserve is simple: the tutorials toggle reflects the setting, the sliders update the volumes, and the level-end music matches the win or lose outcome.